In a 3D project's parts list, a mounting-system part taken from the 3D view's part files comes back visible every time the list is rebuilt, even after the user has hidden it in the grid's "visible" cell. The module and inverter rows keep their hidden state across regeneration, so the mounting parts behave inconsistently. Hidden mounting parts should stay hidden when the list is generated again, just as the other rows do, so the user's choice isn't lost.

When the parts list is generated, the code reads each part file's "Punkte" with JsonConvert. A part whose ArtNr is already in the list adds its Menge to that row. A new part is appended with the ArtNr as both ID and article number and with IsVisible hard-coded to true. The comment there even says these rows do not take visibility or article number from the stored values. So whatever the user set in the grid is overwritten on every rebuild. The other generated rows look up stored visibility with GetSichtbarkeit. The obvious fix is to use that same lookup, keyed by the part's id, for the mounting rows. Only visibility changes. The article number still comes from ArtNr, and the comment should say so.

Merged duplicates only add to a row that was already created, so they keep whatever visibility that row got at creation. That seems right. I still need to check what GetSichtbarkeit returns for an id it has never stored. Presumably it returns true, so brand-new parts still show up.

The existing test PartsListNumbersTheMountingPartsStraightOn is the natural place to pin this down. After the first generation, it should hide the R1 row and call ExtractArticles so the state is stored. Then it should generate again and assert that R1 is still not visible. Stored visibility probably ends up in the program's ini, so the test should reset that state in its finally block via LoadForTests. Otherwise the hidden flag could leak into other tests.